Many test classes each carry their own copy of the same "load the Game scene at a given level and difficulty" setup. The shared test helper can't replace them because it always hides the dialog panel and defaults to difficulty 1. I want one shared loader that leaves dialogs alone.

`Arena.Level` runs `Setup.Engine`, `Scenes.Register`, sets the current level (and presumably the difficulty), loads the "Game" scene, steps the host once and then hides `Game.Instance.DialogPanel`. That last step is why `TimeScaleTests`, `AntennaAidTests`, `LevelTests` and `DefeatTests` wrote their own private `Load`, and several others copied the same steps inline. Their tests drive dialogs or end windows themselves, and most run at difficulty 0. I will split the method. The plain loading becomes a public `Arena.Load` with difficulty defaulting to 0. `Level` keeps its difficulty-1 default, calls `Load` and then hides the panel, so its existing callers behave the same. I prefer this to adding a "hide dialogs" flag on `Level`, because two names read more clearly at call sites.

Every private helper and its inline copy can then go, along with the `SceneManagement` usings. `AntennaAidTests` loaded level 0 with a difficulty argument, so its calls become `Arena.Load(0, difficulty)`. `DialogPanelTests` called `LoadScene` without stepping and then ran `Host.Run(1)`. It will now get one extra step first, and I need to check that the cinematic assertions still hold. The moved tests themselves pin the behaviour: the loader must not touch the dialog panel, and the difficulty must default to 0.